Packets from the opponent's device are read back into whatever type their bytes name, so a packet can bring any type into the running game. Packets should only read back as the kinds of data a game actually sends: the game's own classes, primitives and strings. Any other type should be rejected with an error.

Today ByteArrayToObject copies the bytes after the given offset into a MemoryStream and hands them to a plain BinaryFormatter. That formatter builds whatever type the stream names, and the bytes come from the other player. Checking the result after Deserialize returns would be too late, because the object has already been built. So I'll give the formatter a SerializationBinder. It will look the type name up in the assembly of MatchImplBase, and if it isn't found there, in the core library (the assembly of int). It accepts a type that belongs to the game's assembly, is primitive, or is string. Otherwise it throws a SerializationException that names the type. The assemblyName argument is ignored.

Nested game types such as Match.User and ReadyPacket resolve from the game's assembly. The int[] message in ReadyPacket is not primitive, so I need to confirm it still round-trips. I also need to check whether any packet carries a core-library collection, since that would now be refused. The tests should pin down three things: ReadyPacket still reads back, the REMATCH int reads back as 1, and a packet carrying a System.Version throws SerializationException.